The mail notification handlers, `netNotifyMail` and the mail-data handler that follows it, parse their messages into locals named `num`, `num2` through `num7` and `str`. Nobody can tell which value is the mail index, which is the state, which is the item count, and so on without matching the read order against the dictionary keys. That makes these parsers hard to review and easy to break. Please give the locals names that say what each field is. Behaviour must stay exactly the same, including read order, dictionary keys and the events that fire.

Both handlers read ints and strings from a `ByteArray` in the order they appear on the wire. They stash the values in throwaway locals, then copy them into dictionaries under keys such as "index", "istate", "mailtime", "content_type", "type_id", "num", "flag" and "strContent". The keys already say what each value means. So I can name every local after its key or its role: `mailCount` and `itemCount` for the loop bounds, `index`, `state`, `mailTime`, `contentType` for the mail header fields, `typeId`, `count`, `flag` for each item, and `content` for the string. I use `count` rather than `num` for the item quantity so it doesn't read like the old generic names, even though the dictionary key stays "num".

The existing comment warns that the content string comes first on the wire but is added to the result after the items. That is the real trap here. I keep every read statement in its current order and rename only the identifiers, so parsing is unchanged. I also don't reorder the `kvParam.Add` calls or fold reads into the `Add` calls. Reads come first and adds come later, and in the second handler the string read and the `kvParam` adds stay separated by the item loop. Inlining would move reads around and invite the exact bug the comment describes.

Nothing else should need touching. The locals are method-scoped, so no callers or event signatures change. `InterClientEvent.Call_NOTIFY_MAIL` and `Call_NOTIFY_MAIL_DATA` still get the same structures. A useful test writes a known byte sequence for each message, parses it, and checks every dictionary key and value. It should include a zero-count loop and a nonzero count, so that a future reordering of reads fails loudly.